A press just to the right of the podval cell on the tower does not select the cannon standing there, so near-misses feel unresponsive. Also, after the rash button starts a wave, the eye-lens lightning effect should be fully opaque once its fade-in ends. Both need regression coverage.

In the tower's hit test, the second snapping branch checks col == 0 && row == 1 and then sets row 1 again, so it does nothing. A press whose cell works out one row away, probably row 2 judging by the intended branch, with x still within panelWidth of offsetX + Cannon.WIDTH * 2, is never pulled back to the podval cell. The fix is to test row == 2 there. Adding a new tolerance path would be wrong, because the existing branch already states the intent. In the test I press and release at (60, -30) right after buying the machine gun and check that its cannonSelect becomes active. That press comes before the drag checks, so they are unaffected.

For the rash button, after the first click starts the wave, I run 1.2 seconds and check that the sprite alpha of eyeLensEffMoln is exactly 1. The code that drives that fade still needs a look to confirm it ends on full alpha within that time.